The local variable that holds how many agents a city keeps is named `mationalCount`. The name is unclear and does not match the comment above it, which describes a count of agents kept. Readers of the spare-agent calculation should be able to tell at a glance what the number means. Behaviour should not change.

The code works out how many agents a location must keep. It starts from enemyCount, adds two when an objective exists, and adds one more when the location is Moscow and has an objective. It then subtracts that figure from the non-travelling friendly and allied agents to get spareCount. The arithmetic is correct, but the variable is called mationalCount. That name is unclear and says nothing about its role. The comment calls this value the agents "kept", so I am naming it keepCount to line the two up. I considered a longer name such as requiredAgents, but keepCount matches the comment's wording most directly.

This is a pure rename inside one method. It touches the declaration, the Moscow increment and the subtraction in spareCount. I should check for any remaining references to mationalCount further down the method. Behaviour is unchanged, so existing tests should pass as they are. A test could pin the comment's example: 3 enemies plus an objective in Moscow gives 6 kept.